Each row's stable key is built by its own hand-written format, separate from the key the product list uses to match rows to products. If the two ever differ, rows stop lining up with their products. The row key should always come out identical to the product key. The comments on the constructor and OnTaskFinished also need to describe correctly what the code does.

Today StableKey joins Products.SimType, Products.Aircraft and Products.Name with '|'. The product list matches rows to products by key, so that string has to equal the key the list builds for the product. Keeping two copies of the format means any change to one, such as a new field, different null handling or a different separator, silently breaks the match. I don't want to patch the format here or copy it again. Instead I will have StableKey call ProductListViewModel.BuildProductKey(Products), so there is one definition. The doc comment should say why the key must be built that way, so nobody "simplifies" it back. I should still check BuildProductKey's null handling against what the old inline format produced, in case existing keys were compared or stored anywhere.

While I'm in this file, two comments need fixing. The OnTaskFinished summary says it "overrides the base start", which is wrong. It runs after each queued job, resets the progress bar and logs that the update report is skipped. The constructor comment about the lifetime of the JobQueue handler I only rewrap. A test should pin down that, for the same product, a row's StableKey equals the list's product key, including when a field is empty.